The Npgsql-backed and SQLite-backed database classes each carry their own copy of the loop that prefixes query parameter names and their SQL placeholders. The two copies can drift apart. The renaming should live in one place shared by both backends, with the same behaviour as today. That behaviour keeps a second query's generated names (p__linq__0, ...) from clashing with the first query's when both go into one command.

Today GetQuery in this Npgsql class walks dbParameters when a prefix is given. For each one it runs Regex.Replace on "@" + name followed by \b, replacing it with "@" + prefix + name, then renames the parameter itself. The SQLite class has the same loop on its own parameter list. The whole-word boundary is what stops p__linq__1 from also rewriting p__linq__10. That detail is easy to lose if the two copies are edited separately.

I will put one static helper on the shared base class, declared private protected. It takes the SQL, the parameters as IEnumerable<DbParameter> and the prefix, and returns the rewritten SQL. It renames the parameters in place as it goes. Using DbParameter as the type lets both NpgsqlParameter and SQLiteParameter lists pass in without a cast. GetQuery then makes one call to it, the Regex using here goes away, and the doc comment points to the helper. A test should check that the placeholders and the names both gain the prefix, that p__linq__10 is not touched when p__linq__1 is renamed, and that a null prefix leaves the SQL as it is.